Card windows that show a 3D card (the soul choice, soul, tu pu, transfer and wake-up windows) clear their camera layers when they close but never hand them back. Opening and closing them over and over should not drain the pool of free layers. Each reopening should still draw the card camera and the background camera on two distinct layers, so the card and its background stay apart.

Today each of these windows gets its m_uibgLayer and m_heroLayer from TortaDorWindowMgr.Instance.getUnusedLayer when it opens. On close, InitWindow(false) only sets both back to -1 (and resets the sort, or the first-into flag, where there is one), then stops the coroutines. The manager is never told that the layers are free. The comments claim that the next open takes "fresh" layers, but the old ones stay marked as used. Repeated opens therefore probably eat through the pool. Once it runs dry, the window may never get a background layer, or the hero and background cameras may end up on the same layer.

The fix is to call TortaDorWindowMgr.Instance.RevertUnusedLayer on both fields in the close branch, before they are reset to -1. I'll do this in HandleCardSoulChooseWindow, HandleCardSoulWindow, HandleCardTuPuWindow, HandleCardTransferWindow and HandleCardWakeUpWindow, and update their comments to match. Giving the layers back where they are dropped keeps this close to the existing reset and puts no bookkeeping in the manager.

Some cases still need a look. A window can close before its layers are assigned, so RevertUnusedLayer has to tolerate -1; I need to check that. The stopped coroutines must not claim a layer after the window has given its layers back.

The test opens card 105's soul choice through the card list and card info six times, closing it each time. After each open it waits for m_uibgLayer to leave -1 and asserts that it differs from m_heroLayer. Both fields are read by reflection.